The session's Show() text claims to list what the screen would show, but it reports panels, renderers and texts that no camera of the level actually draws. The current filter only drops things that are disabled, parked at z 1000, or pushed to y 100000. Anything merely off to one side, behind a camera, or on a layer that no camera renders still gets listed. Show() should report only what a camera of the level would put on screen, so that a check against its output reflects the real screen and not every live object in the scene.

Today Visible<T>() walks every object of type T and skips it only if its Renderer or Behaviour is disabled, if its z is at or beyond 999, or if the absolute value of its y is at or beyond 99999. Those parking values are one game-specific way of hiding things. They say nothing about cameras. A camera's culling mask or view rectangle can keep something off screen, and the current code still lists it. The honest test is whether some enabled camera sees the object. So I gather the enabled cameras once per call and keep an object only if at least one of them sees it. The y check goes; the view test should cover those far-off objects, since they fall outside any view. I keep the z 999 check because that is how the panels hide.

To decide whether a camera sees an object, the object's layer must first be in the camera's culling mask. Then I take the offset from the camera. The game's cameras look along +z and are unturned, so I skip a full frustum test. For an orthographic camera the half height is orthographicSize. For a perspective camera it is the depth times the tangent of half the fieldOfView, and the depth must be positive. The half width is the half height scaled by the camera rect's aspect on the screen. An ImagePanel counts if any part of it is in view, so I widen by half its localScale, using x and z because panels lie in that plane.

This only works if the scenes' cameras are set up the way the code sets them. Bare cameras default to perspective, so the scenes need an orthographic helper with one unit per pixel. The store's second camera needs culling mask layer 11, which probably matches where Combo puts the preview hitman. The empty scene needs a camera, or nothing would show. Tests should pin down three things: a panel partly in view is listed, an off-layer object is dropped, and nothing is listed when the only camera is disabled.